The chat command parser has its Turkish error and usage messages written inline as string literals. The same goes for many other player-facing labels across the client, such as the character select screen, the boy window and the war HUD. Wording is therefore scattered and hard to review or keep consistent. We want the user-facing text gathered into the project's shared text holders. The behaviour and wording players see must stay exactly as it is today.

Today ChatCommands.Parse returns several errors with literal text inline. These are the "no one has whispered yet" error for /yanıtla, the /takas usage line, the /gm usage line and the unknown-command fallback. The feedback length check also builds its message with an odd interpolation, $"En fazla {500} karakter.". It only inlines a constant and does nothing useful. The same pattern of inline Turkish labels appears in CharacterSelect, BoyWindow and WarHud. That is why the work is a sweep over several files and not a single edit.

I'm moving the fixed strings to static members on the existing text classes. The general messages go on Texts (NoWhisperer, TradeUsage, UnknownCommand), and the war/boy-specific /gm usage goes on BoyWarTexts (GmUsage). That follows how BoyWarTexts is already used for Winner, Clock and ScoreColumns. I could add a new resource mechanism, but that is heavier than this needs. The new members must hold the text character for character: "Henüz sana fısıldayan olmadı.", "Kullanım: /takas <ad>", "Kullanım: /gm <komut> (ör. /gm duyuru Merhaba)" and "Bilinmeyen komut. /yardım yazarak komutları gör.".

The feedback limit message becomes a plain literal with the same output. I'm leaving the /bug usage strings and the 500-character check as they are for now, since they are tied to branch logic. In CharacterSelect the name placeholder should reference NameRules.CharacterNameMin/Max, not hardcoded digits. That only keeps the text unchanged if those constants actually hold 3 and 16, so I need to check them. A test should assert that each Err result from Parse still carries the exact same text as before. That covers /r with no whisperer, /takas with no argument, /gm with no argument and an unknown command.